The shop window keeps a throwaway GameObject local at each spot where it opens a popup. This happens for the error message windows (gold, daily reward, crystal) and for the change-equipment prompt. The local is used only to fetch a component on the next line, so it adds clutter and makes these handlers read worse than they need to. The same habit shows up elsewhere in the game's scripts. I'd like these spots made tidier and consistent with the rest of the codebase cleanup, with no change in what players see or in how purchases behave.

In ShopWindow, each place that shows a popup does the same thing. It calls Instantiate on a prefab field (errMsgWindow or changeEquip) and stores the result in a local GameObject named obj. It then calls GetComponent on obj to get a ShopErrMsgWindow or ShopChangeNewEquipment script and sets fields on that script: payment_type, or equipNo and equip_type. The obj local is never used after the GetComponent call. There are five such sites: the gold shortfall, the two equipment-change branches (the nowEquipNo < selectEquipNo case and the amulet nowEquipNo != selectEquipNo case), the daily reward check against gameData.DailyRewardDate, and the crystal shortfall against crystalPackPrice.

My plan is to chain GetComponent directly onto the Instantiate call and keep only the typed script local, since every later line uses that. I could instead keep obj and simply not touch it, or use var, but the obj local carries no meaning. Other scripts in the same sweep (GameOver, OpeningManager, ContinueErrMsg, EvileyeAttackAction) get the same chained form, so the style stays consistent. I'm leaving the surrounding logic alone: the price comparisons, the gold deduction branch, and the timestamp check stay exactly as they are.

The change has one behavioural edge. If a prefab lacks the expected component, GetComponent returns null and the next field assignment throws. That was already true before, so nothing gets worse. The instance is created the same way with the same arguments, so it is parented and positioned as before. Removing the obj name also avoids a clash if one of these branches later gains another local with the same name. I should also check that no code further down in these branches, outside the lines I'm editing, still refers to obj.

For tests, anything covering the shop should still show that an insufficient-gold purchase spawns an error window with payment_type GOLD. The same goes for the DAILY and CRYSTAL cases, and for an equipment upgrade spawning the change prompt with the right equipNo and, for amulets, equip_type AMULET. These are pure refactors, so the existing expectations should hold unchanged.